Several spots in the mechanism manager code cast values to the type they already have: command builders that already return a command, a length that is already an integer, checksum bytes, and the intermediate steps of the two CRC routines. These casts clutter the code and hide where a real conversion happens. The code should read cleanly, without changing behavior or any computed value.

Right now the connect and aux-input paths wrap the results of `Spec_Command.Set_Connect`, `Set_DigitalAux` and `Set_AuxIn` in a `(COMMAND)` cast. Nearby, `Set_ImprintEQXOverSave` is assigned to a `COMMAND` with no cast, which tells me these builders probably already return `COMMAND`. The buffer for the X-over save casts `IMPRINTEQ_XOVERSAVE_DATA_LENGTH` to `int`. In the CRC loops, each step is cast back to its own type: `UInt64 | byte` is already `UInt64`, `UInt32 << int` stays `UInt32`, and so on. None of these casts converts anything, so I can drop them without touching the logic. I keep the explicit `(UInt32)` on the 16-bit CRC constants, since it states the intended width.

The risk is a cast that only looks redundant. If a builder really returns an `int` or another enum, or if `checksum_High`/`checksum_Low` has a wider type, the build will fail. Worse, it could resolve differently. I still need to confirm each declaration. A clean build with no new warnings is the first check. After that, a test should compare both CRC results and the checksum request bytes against known inputs, and confirm the command values for connect and aux selection are unchanged.